After a project is deleted and a new one is created, the keyword grids on the Resumo and Abstract panels stop working. Keywords typed in no longer show up. Generating either section then fails with "Existem campos obrigatórios não preenchidos." even though the keyword was just entered. Meanwhile the keywords from the deleted project are still sitting in the underlying lists. Clearing these panels should really empty the keyword lists and keep the grids usable, so a fresh project can be filled in and generated normally. The existing required-field and acronym checks should also get regression tests.

In both panels, `LimparControles` clears the title, subtitle and body text boxes, then sets the grid's `DataSource` to null. In the Abstract panel the doc comment says so openly: it only unbinds the grid, and `ListaDeKeywords` keeps its items. The Resumo panel does the same with `gridControlPalavrasChave` and leaves `ListaDePalavrasChave` alone. So clearing has two bad effects. Old keywords survive in the list, and the grid is no longer attached to that list.

The grid probably gets bound only once, when the control is set up. After that, insertions go into the list, and since the grid is detached they never appear. Generation probably counts keywords through the grid or checks what it displays, which would explain why the required-field message comes up although the user just added "Grafos". I still need to look at where `LimparControles` is called from. Excluding a project is the obvious caller, since that is the path that breaks.

One option is to rebind the grid every time a keyword is inserted, or to set `DataSource` back to the list after clearing. Either way, the stale keywords would still be in the list and would leak into the next project's resumo. The simpler fix is to call `Clear()` on the list itself and leave the binding alone. The grid then stays bound and shows an empty list, and later insertions appear as before. If the list is a binding-aware collection, the grid refreshes on its own. If it is a plain list, I need to check that the grid redraws after clearing. The existing insert path probably already handles that refresh. I'll update the Abstract doc comment to say that `LimparControles` empties `ListaDeKeywords` and the grid stays bound.

For the test, I create a project, delete it by answering Yes to the confirmation and invoking `barButtonItemExcluirProjeto_ItemClick`, then create a second project. On that project I fill in the resumo text and one keyword and generate, then do the same for the abstract title, body and keyword. The test asserts that the required-fields message never appears and that RESUMO and ABSTRACT each hold a row for the new project. Multiplying the two counts and expecting 1 pins both at exactly one.

While I'm here I also want the validation paths covered, since they share the required-fields message with this bug. On the capa panel, a cleared university and a null city each get the marker "Campo obrgiatório!", exactly as the error provider emits it, misspelling included, while the course field gets no marker. On the folha de rosto, an unselected orientador title gets the same marker. On the epígrafe, an author made only of whitespace is also rejected. The test expects the required-fields dialog exactly three times, no rows in CAPA, FOLHA_ROSTO or EPIGRAFE, and no CAPA file on disk.

For siglas, the test needs three cases. A blank significado gets its own marker on the significado box. A repeated "ABNT" shows the already-registered message and leaves a single SIGLA row. An empty sigla gets the "É necessário informar a sigla." marker. These tests mostly lock in existing behaviour, so any later change to the clearing logic cannot quietly break validation.